Several list-style user controls misbehave when they are initialised more than once or redrawn. The multi-select combo box inserts its "全部" entry into the caller's own list, so a second init with the same list grows it. A search forgets the ticks of items it hides, and `GetCheckBoxItemList` then returns only the visible ones. The pager's page-change handler cannot redraw without leaving old labels undisposed. A radio control that is filled before it is shown loses its options on Load. Re-init should leave caller data and ticks alone and free the old controls.

At present `InitMultiComboBox` clears `pnlItem` without disposing the old boxes. It fills `checkBoxItemList` with the caller's own `CheckItem` objects and then inserts the "全部" item at index 0 of the caller's list. If a caller passes the same list twice, the second call sees four items, one of them with key "0", so the guard throws. Even a single call leaves the caller's list changed. `GetCheckBoxItemList` reads only the boxes now in `pnlItem`. After the search box filters the panel, the hidden items and their ticks drop out of the result.

For the combo box I copy the items into `checkBoxItemList` and insert "全部" into a copy of the list. The caller's list then stays as it was, and the ticks I keep across a search belong to my copies rather than the caller's objects. `GetCheckBoxItemList` then walks `checkBoxItemList` in order. For each item it takes the tick from the shown box with the same key if there is one, and otherwise the stored item. I prefer this to keeping every box in the panel and only hiding the ones that do not match, because the search already rebuilds the panel. Merging by key touches less code. In `SetSelectedByKey`, the branch for "every item key is in keyList" returns without changing anything. I make it call `SelectOrUnselectAll(true)` first so that the boxes really end up ticked.

The pager's comment already says the caller calls `InitPagination` again after each page change. That rebuild runs inside the click handler of a label that is about to be thrown away, and the old labels and combo box are cleared but never disposed. I dispose every control in `flPnlContainer` before clearing it. The same applies to the radio control, the other checkbox panel and the key/value label strip. In the key/value strip, a second call would also stack a second "全部" entry into the list it keeps, so any earlier one is removed first. Disposing each label's font there needs care: I should check that the font is one the control created and not a shared one. The radio control's Load handler currently overwrites any list set before the control is shown with its placeholder. It should return early when `checkItemList` already has entries.

In the tests, the multi combo box test should pass one list to `InitMultiComboBox` twice and assert that the list still has three items. It should also check that `SetSelectedByKey` with only "3" leaves just Cherry selected. For the search, typing "an" should leave Banana as the only non-"全部" box in the panel, with box "2" unticked. `GetCheckBoxItemList` should still give Apple, Banana and Cherry, and the selection should still be Cherry. That pins down that the hidden tick survives.

The pager test should redraw from within `paginationClick`, the way a real caller does. It keeps a reference to the page 3 label, then asserts that the page index is 3 and that the label is disposed. Lastly, a `RadioButtonUserControl` initialised before it is shown should still report "b" as the selected key once shown.